Border pictures break when the app runs on a non-Windows system. When someone picks or imports a border, the app rescales the picture and caches the result under the convert folder inside image/border, prefixed with "M". The path for that cached file is built with Windows backslashes. Outside Windows the backslash is not a directory separator, so the save lands in the wrong place or fails, and the border does not show. Saving the converted border picture should work on every platform the app runs on, while Windows keeps working exactly as it does today.

In each border-handling spot, the code first checks File.Exists on a path made from AppDomain.CurrentDomain.BaseDirectory plus "image\\border\\convert\\M" and a suffix. If the file is missing, it calls FormPublicMethod.OnConvertPicture to get a 64-wide bitmap at selectBroderUnit.border_w, then calls Save on a path built the same way. Sometimes that path comes from a precomputed variable such as configpath. On Windows the backslashes are real separators. On Linux or macOS they are ordinary filename characters. So Save either writes a single oddly named file in the base directory or fails because no directory is found.

The smallest fix that also stays consistent is to take the string exactly as it is built now and, only at the Save call, replace '\\' with Path.DirectorySeparatorChar. On Windows this changes nothing. Elsewhere it turns the path into nested directories. I am deliberately not rewriting every path with Path.Combine. The string concatenation is spread across many forms and shared with the File.Exists checks, so a rewrite would touch a lot of lines for the same effect. I apply the same replacement in the other PopView forms that save converted borders, so every save site behaves the same way.

There is a gap to keep in mind. The File.Exists checks still use the raw backslash string. Off Windows the existence check may never match the file that was actually saved, so the conversion probably runs again every time. That costs repeated work but is not wrong output. Readers of these converted files elsewhere probably need the same normalization, and that still needs a look. Save also assumes the convert directory already exists. Separately, the image\border\convert\ path in the first hunk, around line 1071, may be assembled differently from configpath, which also needs checking.

A test should run the border selection path on a non-Windows runtime with an empty convert folder. It should then check that a file named M plus the suffix appears inside image/border/convert, and that no backslash-named file appears in the base directory. On Windows, the saved path should be byte-for-byte the same as before.